Adding an image writes its kV and mAs values with the machine's regional number format. On a system whose decimal separator is a comma, the INSERT statement ends up malformed, or the values shift into the wrong columns. Separately, when that insert fails, the method still goes on to send change notifications. Image inserts should work the same under every regional setting, and a failed insert should announce nothing.

The image insert builds its SQL by concatenating strings, and ImageKV and ImageMAS are appended with an implicit ToString. That uses the current culture. Under a locale such as German, a value like 70.5 comes out as "70,5", and inside a VALUES list that comma reads as a column separator. I'll format both values with CultureInfo.InvariantCulture so SQL always gets a point. The other numeric builders (study DAP and exam time, and the float helpers in the basic database code) need the same fix, so the whole layer agrees. I considered switching to parameterised commands, but that would rewrite the whole concatenated statement. Pinning the culture is the narrow fix that matches how the rest of the string is built.

Second, after the try/catch around execution, the code goes straight on to build _AffectedGeomertryList and send notices, even when flag came back false. I'll return flag right away when it is false. The study insert should get the same early return after DBSpecialExcute. A test should run the insert with CurrentCulture set to a comma-decimal culture and check that the stored kV and mAs match. It should also check that a failed insert reports false and raises no notice.